The mission tests build zombies without their own collider, so they never cover shots that hit a zombie's own collider rather than its separate body or head colliders. If a script throws during a test, the error only lands in the host's log and the test still passes. Tests should cover the zombie's own collider and fail whenever any script reports an error.

Today the `Zombie` helper creates the AI with `New_AIScript`, `Animation`, `AudioSource` and `NavMeshAgent`, places it at z with y 0.5, and relies on separate hitter objects for body and head colliders. The zombie itself has no collider, so nothing tests what happens when a raycast or bullet hits the AI object directly. I'll add a `BoxCollider` to the zombie and move its center to (0, 0, 1), one unit behind the body. That way shots along the line of fire still reach the body hitter first, and the collider doesn't change which hitter tests expect to be struck. It still exposes the AI root to physics queries and any scripts that look up components on what they hit.

The second part covers errors. Script exceptions probably show up in `Host.Lines` containing "error:", and nothing checks those lines now. Overriding `Dispose` on the test class to assert that no line contains "error:" makes every test fail if a script threw along the way, without adding the check to each test. I still need to check whether `SceneTest.Dispose` does cleanup that this override must call too.